The sample grid page's data setup is noisier than it needs to be. It fully qualifies System.DateTime where DateTime is already used unqualified nearby, and it builds item names with redundant parentheses and an explicit ToString call. Tidy it so the sample reads cleanly while the grid shows exactly the same rows.

The page builds a DataTable with ID, Item and Date columns and fills it in a loop where i runs from 1 while i is below 8. That gives seven rows, each with the ID i, the name "Item" followed by i, and a date i days from now, and the table is then bound to RadGrid1. The Date column is declared with typeof(System.DateTime), but the row values already use the bare DateTime.Now, so the name must resolve without qualification. The item name is built as ("Item" + i.ToString()) inside extra parentheses.

I am shortening the column type to typeof(DateTime) and writing the name as "Item" + i. String concatenation with an int gives the same text as calling ToString here, so behaviour does not change. The loop bounds and the DateTime.Now.AddDays(i) values stay the same. Nothing else depends on these expressions. A check only needs to confirm that the grid still shows seven rows, Item1 through Item7, with typed Date values.